The task-queue data calls don't match what the stored procedures and the task-queue message object expect. Inserting a message never gives the caller the new message ID, because the ID is only passed in. The key-type columns are treated as integers, but they hold text, and the integer and long keys can't be left empty. The retry-count and entity-included lookups come back as true/false, so the actual retry count is lost. Callers need the generated ID, text key types, optional keys and the real numbers from both lookups.

Right now `InsertTaskQueueMessage` takes `taskQueueMessageID` by value as a plain `Long` and sends it to the procedure as an ordinary input parameter. Whatever the procedure does with the ID, the caller never learns which row it just created. The key parameters are also typed against the old shape: `integerKeyType`, `longKeyType` and `stringKeyType` are `Integer`, and `integerKey` and `longKey` are non-nullable. The message business object already declares `IntegerKey` and `LongKey` as nullable, and its three key-type properties are becoming `String`, read from the reader as strings. So the data layer cannot carry a message from that object through insert or update without conversion or loss. The update routine further down has the same signature problem and needs the same retyping.

For the ID, I make the argument `ByRef` and `Long?`, and bind `@taskQueueMessageID` as an output `BigInt` parameter. After `ExecuteNonQuery` runs, I copy its value back into the argument. If the procedure returns nothing, the value is `DBNull`, and I map that to an empty `Long?` rather than letting `CLng` throw. The function still returns the affected-row count from `ExecuteNonQuery`, so callers that only check that number behave as before.

I prefer this over switching to `ExecuteScalar` and selecting the identity. The procedure probably already declares `@taskQueueMessageID` as a parameter, and an output parameter keeps the call shape the same. Leaving it input-only is not an option, since a new row's ID cannot be known ahead of time. The parameter-adding helper in `DataUtility` only replaces `Nothing` with `DBNull` for input parameters, so an output parameter with no value is passed through untouched, which is what I want. That helper is also gaining a rule that stores `Date.MinValue` as NULL. That matters here, because `completeTime` is a non-nullable `DateTime` and will often be unset when a message is first queued.

The two scalar lookups are currently wrapped in `CBool`. For `QueueTaskRetryCount_Scalar` that is plainly wrong: a retry count of 3 collapses to `True`, so any retry limit comparison is meaningless. `IsEntityIncluded_Scalar` goes through the same pattern. I change both to return `Integer` via `CInt`, which keeps the number the procedure hands back. I could have kept `IsEntityIncluded` as `Boolean` and compared the result against zero. Returning the integer keeps both lookups consistent and leaves the interpretation to callers. It does mean every caller of these two functions needs a look, because code that used the result directly in an `If` would probably still compile under VB's implicit conversion but with different meaning.

Other things need changing alongside this. Every caller of `InsertTaskQueueMessage` must now pass a variable of type `Long?` by reference instead of a literal or a non-nullable value. The callers that build key types as integers have to pass strings. The service layer that maps the message object to these calls probably needs updating to pass `IntegerKey`, `LongKey` and the key-type strings straight through, without defaults.

A test should insert a message with a null `integerKey` and `longKey` and text key types, and assert that the ID comes back non-null. It should then read the row back through `SelectTaskQueueMessage_Reader` and check that the key types round-trip as strings and the keys stay null. Another test should seed a message with a known retry count above one and check that `QueueTaskRetryCount_Scalar` returns that exact number, not a truthy value. A last one should update a message through the update routine with string key types and confirm the stored values.